When a user changes the year after they have already picked a month and day, the formatted date falls back to just the year. The month and day combos still show their selections. The date should keep the selected month and day under the new year, so that what is displayed matches what is stored.

Right now the year selection handler rebuilds ImpDate from the year alone, using IPDate.ToIPDate on CboYear's value, and writes ImpDate.Display to TxtImpFormatedDate. The existing comment admits this. The month and day combos keep their values, so the text and ImpDate disagree with what the user sees. The number of days may also be wrong for the new year, probably for February. Month_SelectionChanged already appears to repopulate the days and rebuild the date from year and month. Calling it again avoids duplicating that logic. I only do this when a real month is chosen, meaning not the "Mon" placeholder.

Calling it probably resets or repopulates CboDay, so I capture CboDay.SelectedIndex first. Afterwards I restore it, clamped to zero at the low end and to the last item at the high end. That handles a placeholder index of -1 and a day that no longer exists, such as the 29th after moving away from a leap year. I still need to check that setting CboDay.SelectedIndex fires the day handler, which would finish rebuilding ImpDate. A test should change the year with month and day already set, including from a leap year, and check that the displayed date keeps month and day.